The main window sometimes fails as it opens. The handler of the "Данные" checkbox, which is bound to the saved settings, can run before the address and data text boxes are registered, so it finds empty slots. The window should open cleanly and show the saved checkbox state.

Right now `MainFrm` registers `textBox_adressB` … `textBox_dataD` into `m_textBoxes` inside `MainFrm_Load`. The "Данные" checkbox is bound to application settings. That binding probably fires the checkbox's changed handler when the window is first shown, ahead of my Load code. The handler then reads `m_textBoxes` while its entries are still null, and it probably throws.

I could add a null guard in the handler, but that would silently skip applying the saved state. Instead, I'll fill `m_textBoxes` in the constructor, right after `InitializeComponent()`. The controls already exist there, and nothing bound to settings has fired yet. I'll also set `m_port` and `m_i2cBus.SerialPort` in the constructor. Timer setup (`m_autoSend`) stays in Load. I still need to check whether the checkbox handler also touches the timers or anything else that Load initializes. A test should open the form with the saved setting both on and off, and confirm no exception and that the text boxes match the setting.